Broker tests install fake server replies on the shared static message bus, and those replies outlive the test that set them. A later test can then get an earlier test's answer. Each test's fake replies should last only for that test, so the tests stay independent whatever order they run in.

Right now each test calls MessageBus.RegisterHandler directly, for example for queryMessageInfo, updateMessageInfo and queryOrders. Nothing undoes those registrations. Some tests try to clean up by hand: one re-registers queryOtherBridgeOrders as null in a finally block, and others register null for queryOrders or the batch routes first, just to wipe out leftovers. That is fragile. Any test that forgets to clean up leaks its lambda, along with its captured counters, into the next test.

I'll give the tests one per-test owner for fake replies, state.Serve, and have it unregister everything when the test ends. Every RegisterHandler call becomes state.Serve. Helpers like Sent and LoadOrders stop being static because they now need the instance state. The manual null resets go away. The unread-count test should pin down that queries see the decremented count. The "no reply" tests should still fail cleanly now that no handler exists at all; that probably needs checking.